The setter for the process stream tag's control point location keeps the incoming value in a local called "tempity", a name that tells a reader nothing. It should have a name that says it holds the new location, so the setter is easier to read and maintain. Behaviour must not change.

The setter builds a Point2D at (0.0, 0.0) in inches and then overwrites it straight away with value. It compares that to processStreamTagControlPointLocation and, if they differ, raises the changing events, stores it, calls InitializeRelativeDistance and raises the changed events. The only problem is the local's name, "tempity", which hides that it is the proposed new location. I'm renaming it to newLocation everywhere it appears in this setter and changing nothing else.

The throwaway construction before the assignment is probably pointless. Dropping it would be tempting, but I'm leaving it in so this stays a pure rename. The comparison, the event order and the property name strings passed to the events all stay as they are. Because nothing observable changes, no new test is needed. Any existing tests on event order and relative-distance setup should still pass untouched.